The card tests click the Read Card button and then wait for some field on the page to show an expected value. When that value is already on screen before the read starts, for example one the test typed itself just before writing the card, the wait passes at once. The assertions that follow can then run against a half-finished read, so the tests pass or fail depending on timing. Every read in these tests should first wait until the program has really finished reading the card on the reader, so that what the tests check is the card's content.

Today each read in these tests is a plain `Click(page.btnReadCard)`, which runs `PerformClick` and returns. The test then calls `WaitUntil` on one marker value, such as `lblCardProgrammingStatus` showing `StatusText(895)`, `txtGuestNr` equal to "0012", `txtAreaComCR1` equal to "10", or `lblCardType` equal to a layout name. After that it reads several other controls through `Eval`. Nothing ties the wait to this particular read. It only ties it to a value turning up on the page.

That is where the trouble lies. After the guest card is written, the test reads it back and waits for "0012" in `txtGuestNr`. That value is probably still on the form from the data entered before writing, so the wait can succeed before the read has even started. The same can happen in the chambermaid block: a field filled by an earlier read may already match. Even when the marker does change, the page probably fills its controls one after another, so one control matching says little about the others that `Eval` checks right after.

I want a signal that a read has finished that does not depend on what is on the form. The program already writes its console output to "program-console.log" in the test folder. A helper that counts how many lines of that log hold a given text gives me a counter that can only go up. I am adding `TimesOnConsole` next to `Click` for this. The log is opened with `FileShare.ReadWrite` because the running program still has it open, and it is split on line feeds. Then I replace every read-card click with `ReadCard(page)`. That helper notes the count for the program's end-of-read message, clicks the button, and waits until the count goes up. I still need to check the exact text the program prints when a read completes, and whether it prints it on a failed read too. If it does not, a failed read would hang until `WaitUntil` gives up, which is acceptable because the next assertion fails anyway. Adding a fixed delay, or waiting on more form fields, would only make the race less likely.

Edge cases: the count has to be taken before the click, or a fast read could finish before the baseline is recorded and the wait would never end. Matching by substring means the message text must be distinct enough that unrelated console lines do not contain it. Where writes and reads alternate, as in the chambermaid and master card steps after `SwapCard`, each read gets its own baseline, so repeated reads in one test stay independent.

The existing assertions stay as they are. The marker waits can remain as an extra check, since after `ReadCard` they hold at once when the read really happened. The tests should still show that the guest number, room number, credits and check boxes come from the card on the reader and not from leftover form state. The layouts loop should still show the right group boxes for each card type.